The chart setting-item control still reads its border color and label font from the old `Gear.ColorSetting` values. Other chart setting panels are being moved onto the shared theme manager. This control should take its border color and font from that same source, so it matches the rest of the chart settings UI when themes change.

Right now the constructor sets `colorPanel.BorderColor` from `Gear.ColorSetting.LSControlBorderSetting`, and `SetThemes` sets `lbChartSettingItem.Font` from `Gear.ColorSetting.LSCommonFont`. The neighbouring settings panels are moving their background, text, border and font values onto `Penguin.AppCode.ThemeManager.GetInstance()`. This control would be left out of that move, so its border and font would no longer follow the same theme. I'll switch these two reads to `ColorBorder` and `Font` on the theme manager. The border assignment stays after `InitializeComponent`, because that call creates `colorPanel`.

The `ColorPanel` type now lives under `Penguin.Controls.HRSFX070000`, as the form that declares a `ColorPanel` field shows. So I'll add a `ColorPanel` alias to that namespace at the top of the file. The designer field should then resolve without qualifying every use. Whether the designer part refers to it by that simple name still needs a look. A quick check should confirm that the border matches `ColorBorder` and the label font matches `Font` after construction and after `SetThemes`.